When the target drive tag selection view opens, the remembered bin is not restored. Opening it clears the selection, and that clear reaches the stored setting and wipes the remembered value before it can be reselected. Opening the view should show the remembered bin selected and keep the setting intact.

Right now the setup hooks OnTagSelectionChanged to selectModel.SelectionChanged and only then calls selectModel.ClearSelectedItems(true). The handler copies the selection back into the stored setting, so the clear makes it write an empty selection into the setting. The step that should restore the remembered bin then finds nothing to restore. The surrounding comment already says that with no remembered bin the setting becomes empty, and this ordering makes that happen every time.

The smallest fix is to clear the selection first and hook the handler after. The clear still gives a fresh start, so the restored bin is not mixed with a stale selection, and the restore step that follows still copies the selection back into the setting. I prefer this to a guard flag inside the handler because it adds no state. A test should set a remembered bin, open the view, and check that the bin is selected and the setting still holds it. It should also check that with no remembered bin the setting ends up empty. I still need to confirm the handler is not already hooked somewhere earlier, because then it would run twice.